In the V2 GH types, a party's Sozialversicherungsnummer does not survive a round trip. It is a ten-digit number, but a value with a leading zero (for example 0123456789) comes back shorter and then fails the ten-digit check when encoded. A value above the int range (for example 3123456789) cannot be read or passed through at all. The plugin also aborts the whole GH document on such values. Any valid ten-digit insurance number should decode and encode unchanged, both alone and inside a natural person.

Right now both Sozialversicherungsnummer_CC and the V2 Verfahrenspartei type store the insurance number as an int. On decode the codec validates the collapsed text against the [0-9]{10} pattern and then calls parseInt32. That drops leading zeros, and values like 3123456789 overflow. On encode it calls ToString, so a number that lost its zero prints as nine digits and fails the same pattern. The Rev2 plugin calls int.Parse on the party's text, which loses the zero too, and it throws on out-of-range input and aborts the document. The root cause is that the value is an identifier, not a quantity.

I could widen the field to long, but that only fixes the range problem. Leading zeros would still vanish, and the encode check would still reject them. Keeping the text as a string fits how the value is used: decode stores the validated text, and encode validates and writes that same text. The plugin can then hand pt.Sozialversicherungsnummer straight to setSozialversicherungsnummer and rely on the encoder's pattern check. The getters and setters on both types change to string. The field in Verfahrenspartei becomes String with a null default. The clear-flag setter keeps its behaviour, and I'll update the comments that mention int.

Tests should decode a NatuerlichePerson carrying each of 0123456789 and 3123456789 and check that the encoded output contains the exact element text. They should do the same through the standalone Sozialversicherungsnummer_CC. On the plugin side, a GH party with 3123456789 should show up in revisions above 1; V1_1 has no insurance number. Other callers of these setters probably still pass an int and need a look.